When the player lingers inside Kunti's trigger, each frame of staying seems able to start a fresh attack, so she keeps teleporting instead of moving away once. Separately, hitting the sitting Kunti should record side event 0 in the saved game, so that it survives a reload, and the save data should agree with the level's status. Both need fixing and covering by tests.

The existing Kunti attack test sends one trigger, waits 1.1 seconds and checks that isAttacking is set and GhostMesh sits on layer 9. That never shows what happens when OnTriggerStay keeps arriving during the attack. Probably the stay handler does not check whether an attack is already running, so it re-arms the attack and picks a new teleport destination. I'll make the attack start only once per encounter. The test should send OnTriggerStay for 29 frames, then wait a little and check that isAttacking is true and the layer is 9. It then records kunti.destination, waits another half second, and asserts the destination has not changed, which means a single teleport away.

For the side event, the load test already checks level.SideEventStatus as "0000000-". I'll also check SaveLoad.data.SideEventStatus against the same value, because the two can drift apart. Then I'll spawn a Kunti with ghostStatus 3, send Hit, wait 1.6 seconds, reload the save and expect "-000000-". The hit path probably updates only the level's copy of the status, so it still needs a look to make sure it writes through to the saved data.